The GM console's item-granting field throws an exception when the typed text is not a number, for example a stray letter, a typo or an empty count after the id. Bad input should just grant nothing, the same way an unknown item id grants nothing now. The console should not fail partway through.

The handler reads the input in two ways. If the text is longer than 7 characters, it splits on spaces and treats the parts as "id count". Otherwise it treats the whole text as an id with a count of 1. In both cases it calls int.Parse directly: first on the id to check itemTextDict, then again when building the item through ItemCaseManager.Inctanse.GetItem. int.Parse throws on anything that isn't a valid integer, including text that overflows. So "abc", "10100x8" or "1010078  50" (with a double space, which leaves an empty t[1]) all throw instead of being ignored.

I'll switch to int.TryParse and parse each value once into local id and count variables, which also removes the duplicate parsing. The id check comes first and short-circuits before the table lookup. The count is parsed only after the id is known to exist, and nothing is granted if the count fails to parse. The code already uses a guard-and-skip pattern for unknown ids, so silently skipping fits better than wrapping the block in a try/catch.

A test should cover non-numeric ids, non-numeric or empty counts, and an unknown id, and check that none of them adds an item. Valid "1010078" and "1010078 50" input should still grant 1 and 50 respectively.